The C# game scripts read array lengths through a clumsy form: every typed array is wrapped in a cast to System.Array just to take its Length. This shows up in loop bounds and index checks across the ice cube sequence, the level doors, the level triggers and the water scripts. It makes simple loops hard to read and hides what is being compared. I want these lengths read straight from the typed arrays, with behaviour left exactly as it is, so the scripts are easier to maintain.

In IceCubeSequence, cubes, ice and dust are already typed arrays. ice is cast to GameObject[] right after the Coerce call, and cubes and dust are indexed and compared as arrays. Even so, every length check goes through ((System.Array)(x)).Length. That happens in the currentCube end-of-sequence test, in the currIceCube bounds on either side of the nextCube coroutine branch, and in the loops that set each IcicleStab state to 1 and push dust emission to 500. The cast adds nothing. Length on a typed array gives the same int as on System.Array, so the plain form reads better and changes no value.

I am only touching the cast, not the RuntimeServices.Coerce and SetProperty calls around it. Those do real dynamic work on the components, and replacing them with typed component access would be a separate change with its own risk. The comparisons must stay exactly as they are: == Length - 1 for the last cube, < Length - 1 before starting nextCube, and >= Length - 1 to move state to 2. If I change any bound by one, the sequence stops early or reads past the last cube. A null array throws in both forms, so the null case is the same too.

The same pattern is in LevelOneDoors, LevelOneTriggers and LevelTwoWater, and probably in other scripts. I'll apply the same edit everywhere so the style stays consistent. Chase's redundant argument casts can go in the same pass. There is no new behaviour to pin down. A check should confirm that a run through the ice cube sequence still reaches state 2 on the last cube and that every icicle and dust emitter is still set.